Deleting appointments on the phone does not report failures correctly. Today the local copies are removed whenever the handset's reply is anything other than 1, and the call always reports success. A device error therefore silently drops items that still exist on the phone. Deletion should only take effect locally when the phone confirms success, and should report failure otherwise. Separately, reading appointments crashes when a duplicate entry has no start date.

In the appointment collection's DoBulkDelete, the result of Invoke(Function.DeleteAppointments, ...) is checked with result != 1. That treats every code except 1 as success, so base.DoBulkDelete() runs and local items are dropped even on real errors, and the method returns true whatever happens. The success code is Error.NoError, so I will compare against that. Only on a match do I run the local removal, and every other result returns false with the items kept. Because that comparison names the intended code and keeps any other nonzero error from being read as success, I prefer it to simply flipping the test to result == 1. The call-records collection has the same pattern, so I am fixing it the same way. Callers that assumed true may need a look.

In the duplicate filter, item.StartDate.Value.Date throws when StartDate is null. I will switch both uses to GetValueOrDefault().Date. An appointment without a start date then counts as day DateTime.MinValue, and a repeat of it with no date is dropped. Tests should cover three things. A NoError reply removes the items and returns true. A nonzero reply keeps them and returns false. Duplicate IDs with null start dates no longer throw.